The smart template editor has several bugs in how it saves and reloads rule sets. Saving with invalid XML or mismatched Start/End groups shows an error but then carries on as if the save had worked. Overwriting a template by name can replace whichever template is selected in the list instead of the one with that name. The stream PID on conditions is dropped. Loading can keep stale selection state, can fail when an OTHERWISE template no longer exists on the machine, and handles Or-inside-And groups badly. Saved templates should round-trip faithfully, and the user should see clear errors.

The save handler builds the XML and checks `isXmlValid`. When the check fails, or the Start/End group check fails, it calls `confirmationMsg` with an error. Execution then falls through to the code after the if/else, which reloads the page to show the saved template. So the error the user just saw gets replaced by a reload that assumes the save succeeded. The fix is to return right after each error message, so the message stays and nothing else runs.

The overwrite path also calls `UpdateCurrentTemplate` with `ddlSmartTemplateList.SelectedItem.Value`. The comment there admits this assumes the selected item and the name-matched template are the same. They differ when the user types the name of some other existing template. Then the selected template is clobbered, and the template the user meant to replace is left alone. I look up the template by the same case-insensitive name comparison, using `GetAllSmartTemplates().Find(...)`, and pass its `Id`. The branch is only reached when a name match exists, so `existingTemplate` should not be null. I still want to confirm the surrounding condition uses exactly that comparison.

Trimming rows when OTHERWISE is chosen finds the entry whose ID equals `testControlCount`. It then removes everything after that entry's index. If there is no entry with that ID, `IndexOf(null)` returns -1 and the whole list is wiped. The logic also depends on list order matching row order. `RemoveAll(c => c.ID > testControlCount)` says what is meant: drop the rows after this one. It does not depend on ordering or on the row having an entry.

When loading, `phRow.Controls.Clear()` resets the grid, but `_liSelectedTest` is not cleared. Entries from the earlier state survive, and IDs rebuilt from 0 collide with them, so I clear it too. Setting the OTHERWISE template calls `FindByValue(...).Selected` directly, which throws if the referenced template is missing on this machine. I guard that lookup and show an error asking the user to re-select a valid template. The dropdown is left visible so they can pick one. The wording I have for that message has a typo ("leaset") that should probably be fixed while I'm there.

Condition serialization writes parameter, operator and value, but not `streamPID`, so that setting is lost on save. I add it as an attribute. I still need to check that the loader reads `streamPID` back and handles older XML without it.

The END GROUP reconstruction only fires for the last Condition of an And nested in an Or. The same structure applies the other way round, so I extend the condition to an Or nested in an And. Tests should cover these cases:
- an invalid-XML save and a mismatched-group save each leave the error visible and do not reload;
- overwriting by name updates the named template while a different one is selected;
- choosing OTHERWISE on a middle row drops only the later entries;
- loading twice does not accumulate selection entries;
- a missing OTHERWISE template shows the error instead of throwing;
- `streamPID` survives a save;
- an Or-in-And group reloads with its END GROUP row.